Asset loading with dependencies misbehaves in a few state transitions. A dependency that finishes before the wait set exists jumps the asset straight to Loading. A released proxy stays referenced. Retrieving an asset that is already Loading or Loaded knocks it back to LoadingDeps. Each asset's status should advance correctly, without restarts or stale references.

Right now the dependency callback passed to LoadDeps sets asset.status to Status.Loading when it fires while waitDeps is still null. That means a synchronously completing dependency flips the asset to Loading before the rest of its dependencies are known. The comment says that with waitDeps null any finished dependency moves straight to Loading. I would rather leave that branch empty and let the status check that runs after LoadDeps returns decide when to move on. That check sees the whole dependency set, which probably makes it the single correct place for the decision. Tracking a separate counter here would duplicate what it already does.

Two more fixes go along with this. On release, asset._proxy gets Release() called but the field is not cleared, so a later path could release it twice or treat it as live. I null it right after. In the retrieve path, any status other than LoadingDeps is reset to LoadingDeps. I exclude Loading and Loaded as well, so only unloading or unloaded assets restart. A test should cover a dependency that completes synchronously, a second retrieve while Loading or Loaded, and a proxy released once.